Model classes in the CloudBuilder bindings compare and hash their extra, unmapped JSON properties by object identity. Two objects built from identical JSON end up unequal and hash differently. Equality and hashing should depend on the contents of those extra properties, so value comparison, dictionaries and sets work as expected.

In this paged model, Equals treats AdditionalProperties as equal when they are the same reference, or when this.AdditionalProperties.Equals(input.AdditionalProperties) holds. GetHashCode folds in AdditionalProperties.GetHashCode(). The comment there already admits the problem: the ExpandoObject hash is per instance, so equal pages can hash differently. ExpandoObject.Equals is also reference equality, so two pages with identical extra JSON are never equal unless they share the same object. Other models use a plain == on AdditionalProperties, which has the same effect. I'll base both methods on the backing _jsonExtensionData token. Equals uses JToken.DeepEquals, and the hash uses JToken.EqualityComparer.GetHashCode, so the two stay consistent. The same fix goes into every model that follows this pattern.

Edge cases. I keep the existing reference check and the null guard on AdditionalProperties in this class. When only this page's AdditionalProperties is null, the pages are still unequal. A test should parse the same JSON into two pages, including an unknown field, and assert that they are equal and have equal hash codes. It should also check that a different unknown value makes them unequal.